The game-state controller works, but its local variables are hard to follow. Names like num, num2, array, gameObject2 and numbered copies such as position3, position5 and position7 say nothing about what they hold. In some places one value even carries two unrelated meanings in different methods. Anyone changing wall movement, level setup, scoring or the mini-game switch has to trace each temporary by hand. I want the locals in this controller to carry names that say what they mean, with gameplay exactly as it is now: same wall heights, scenes, music, balls, scores and state numbers.

The wall-movement code in Update reads each wall's transform position into a fresh Vector3 with a numbered name, changes y, and writes it back. It does this for m_StrikeWall, m_BWall and, when mIsLeftShow is set, m_leftwall. The lowering branch, the snap to m_StrikeWallPos.y and the raising branch toward m_StrikeUpPos.y each add more of these copies. The copies are never used after being written back, so one `position` variable per branch is enough. The lowering branch already declares `position` for m_StrikeWall and can reuse it. The raising branch needs its own declaration. I think the two are sibling branches, so the same name in each should compile, but I'll confirm that when I build. returnMainUI gets the same treatment for its reset to m_StrikeUpPos.y.

changeWall is the one spot where I have to be careful, not just cosmetic. It computes (m_level - 1) / 5 twice. The first copy is capped at 5 and goes to changeWallMaterial on both mBounceWalleffects. The second copy is not capped. It sets mSceneIndex, picks the background track in playBack, and is compared against mLeftWallBeginLev - 1. Merging them would be tempting, but the cap would then reach the scene index and music for high levels. So I keep both and name them for their roles: materialIndex for the capped one and block for the uncapped one. The same uncapped quotient in the level-select method becomes block too, so both places read alike.

In reStart, array holds the ball types from m_ballConfig for the current level. gameObject and gameObject2 are the ball objects being destroyed or created, and num is the ball type. Renaming these to balls, ball and type makes it clear that the first loop clears leftovers and the second refills m_BallList from index 0. Each of the two sibling loops declares its own `ball`, which is legal.

In the hit-scoring method, num becomes points and num2 is inlined as (type - score) * 100. The arithmetic stays the same. Types 1, 2 and 3 start at 300, 500 and 700, an unknown type starts at 0, and the bonus is added afterwards. So the comment's example still holds: type 3 hit with score 1 gives 900. The same points value still goes to showScore and accumulateScores. In the mini-game method, num becomes miniGame, and the fallback of 0 for levels other than 5, 10, 15, 20 and 25 still gives state 40. In _createBonusTxt, the instantiated prefab becomes bonusTxt and the Board component becomes board.

Other scripts get the same sweep so the naming stays consistent. The dialog loader's num becomes page, and the score pop-up drops its single-use temporaries. I won't rename fields, public methods or the unclear type and method names like UpSocre or StartCoroutine_Auto. Those may be referenced from scenes, prefabs or other scripts, and renaming them would be a separate, riskier change.

Since nothing should change in behavior, a test should fix the values that could slip. Lowering must stop exactly at m_StrikeWallPos.y with the left wall moving only when mIsLeftShow is set, and raising must reach m_StrikeUpPos.y. For a level above 30, the material index must be 5 while the scene index keeps rising. The left wall must turn on at level 11 with mLeftWallBeginLev 3. Hit points must be 300, 500 and 700 plus 100 per step of type over score. Mini-game states must be 40 through 44, with 40 for any other level.